The Vulkan device tests only check that a device can be created and reports a name. Nothing exercises the actual rendering path: building a scene, setting a camera, and reading the rendered pixels back. Without that, a broken standard pipeline or a broken readback goes unnoticed. We need a test that renders a small scene to an image and checks the result.

Right now the test class creates a VulkanDevice and asserts that the device handle is non-zero and the device name is not empty. That confirms device creation but says nothing about whether the StandardEffect pipeline builds from the embedded shaders or whether a SceneView can render into memory. I want an end-to-end smoke test. It creates a Scene and a SceneView and initializes the view at 32 by 32 on the device. It sets a known background colour, adds a red BoxModelNode at the origin, and points a TargetPositionCamera at it. Then it calls RenderToRawImageData with the Rgba format.

The tricky part is what to assert. Drawing the scene objects depends on a licence through LicenseManager, but the background is always drawn. So asserting on box pixels would make the test depend on the environment. Instead I check the image dimensions and the top-left pixel. The box is centred and viewed from a distance of 50, so that corner should probably be background. The colour 0.2, 0.4, 0.6, 1 maps to 0x33, 0x66, 0x99, 0xFF, which pins both the channel order for Rgba and the float-to-byte conversion. I'll add a comment on the test recording the licence caveat. Building the scene and the box still exercises pipeline creation either way.